When I open the parameter form from the enquiry attachment screen to add a new document type, the category dropdown is not preselected to the attachment-type category, so I have to find and pick it myself. It should open already set to attachment type, whether the form is new or already open.

In the handler in frmEnqAttachment, the code assigns eUsrParent.AttachmentType straight to cboParaType.SelectedValue. It does this in both branches: when a new frmParameter is created and shown, and when an existing one is just focused. SelectedValue is typed Object, so the enum value goes in boxed as an enum. The combo's value member probably holds plain Integer keys. A boxed enum does not equal a boxed Integer, so the lookup probably finds no match and nothing is preselected, with no error.

I could change frmParameter or its data source to work with the enum type, but that touches shared code. Converting with CInt at the call site is smaller and fits how the combo is already bound. I still need to check that the key column really is Integer. If it comes back as Long or Decimal, CInt would still not match.

The same pattern exists in other forms, and they need the same conversion. These are frmFollowupAttacment, frmChangeEnquiryType, frmFollowupDetails, frmMyNewEnquiry and frmNewEnquiry, for AttachmentType, EnquiryType, FollowupType, Region, CustomerType, Source and Priority. A test should open the parameter form from the attachment screen in both cases, fresh and already open, and confirm cboParaType shows the attachment-type category.